When the handbook shows a slideshow of crafting recipes for a block that copies its materials from an ingredient, it narrows the game's own recipe in place. For example, a "plank-*" ingredient becomes "plank-oak" for the shown variant. After someone opens the handbook, the real crafting recipe no longer accepts any plank. The handbook should show the narrowed version and leave the game's recipe able to craft with any material it allowed before.

Today MaterialsHandbookPatch runs SpreadCopiedMaterials on the GridRecipe it receives and then checks it with OnlyTheBlocksMaterials. That recipe is the game's shared instance, so its resolved ingredient codes are rewritten for everyone. The same object is the one that matching uses, which means crafting is narrowed too. The fix is to work on a copy. When the recipe has CopyAttributesFrom set and UsesMaterials holds, I clone it and set the copy's Attributes from the original, since I'm not yet sure Clone carries them; that still needs a look. I then spread the materials and run the slot check on the copy, and add the copy to expanded. When nothing is cloned, the original goes through as before. If something throws, keep stays true and the untouched original is shown. I'll also set changed whenever the shown recipe differs from the input, because the caller probably uses that to replace the list.

The test builds a bench recipe whose "B" ingredient carries oak types and whose "P" ingredient is "game:plank-*". It resolves the recipe on the client and builds a SlideshowGridRecipeTextComponent. It checks that the displayed recipe's second ingredient is "game:plank-oak" while the original recipe still reads "game:plank-*".